The workflow pages and handlers keep assigning a service call's boolean result to a throwaway local (ret, flag, res, bo, falg) and then testing that local. They should test the call directly instead. This is a tidy-up, and each page must behave exactly as it does now.

In the workflow list's search branch, the code calls SearchWorkFlow and puts the result in a local `ret`. It then branches on that local. The "retrieve all" branch does the same with RetrieveWorkFlow. Nothing else ever reads `ret`. The same pattern shows up in the other workflow config pages and in the HTTP handler, with locals named flag, res, bo and even the misspelt falg. Some of those places also keep a one-use DataTable that only feeds a foreach. Putting the call straight into the if condition takes out the noise. The out parameters retxml and data are still filled before the body reads them, so the order of evaluation does not change.

I'm not adding new names or helpers, because that would widen the change past a pure cleanup. One place in the add-workflow page keeps its `res == true` comparison inline. I leave that as it is, since it doesn't change behavior. Edit paths that still keep a local and read it only once, such as returnCode, keep that local. There's nothing new to test. The search and list results should come out the same as before, in both English and non-English login languages.